Code elsewhere in the application expects a set of language helpers that the shared functions class does not offer. Today the class can only look up one key in the chosen language and name a weekday. Callers also need to:

- translate a key in a given language, or three keys joined by spaces;
- put the program's name into a translated message;
- translate a whole column of a data table;
- switch the active language;
- tell whether a language is written right to left;
- get month and weekday names, and a week's day names starting from any first day;
- save a user's own text for a key.

Without these, screens cannot be localized consistently.

Right now the language part of the class offers a lookup of one key in a given language, FindMultilangual, which yields null when no language has the key. It also has GetWeekdayNameByIndex, which folds any integer into 0 to 6 with a double modulo, turns it into a DayOfWeek name, and translates that name or falls back to the English one. I am also relying on helpers that the new code calls: a one-argument PopulateMultilangual for the chosen language, PopulateMultilangual_Original with a default text, SetLanguageCode_Startup, UpdateSystemSettings, SystemSettings.LanguageCode and clsConst.Application_Name. These probably live in the other parts of this partial class or in the settings code, and I will confirm their signatures before building.

The need is simply missing entry points. Callers use a wider vocabulary than the class provides. Rather than teach each caller the lookup rules, I keep every new function that turns a key into text a thin wrapper over the existing ones, so there is still one place that decides how a key becomes text.

Most of the new functions are small compositions:
- The language-plus-key overload of PopulateMultilangual takes the language first. It falls back to the key, and to an empty string if the key is null.
- The three-key overload joins three one-key lookups with single spaces.
- PopulateMultilangual_ReplaceApplicationName goes through the default-text lookup and then replaces the literal placeholder {ApplicationName}.
- SetUsedLanguageFile just forwards to SetLanguageCode_Startup, so switching language rereads the file the same way startup does.
- GetMultilangualWeekday forwards to GetWeekdayNameByIndex.
- TimeZone_GetLanguageDayOfWeek walks seven indexes from the given first day and leans on that function's wrap-around, so Saturday plus one becomes Sunday without extra arithmetic.

For right-to-left detection, I take the part of the code before any hyphen, trimmed and lower-cased, and compare it against Arabic, Persian, Hebrew (including the old "iw" code), Urdu and Kurdish. That way "ar-SA" and "AR" both count, and a null code is treated as empty and yields false. The no-argument overload asks the same question of the chosen language.

Month names come from the invariant culture, so the English name is the key regardless of the machine's locale. Anything below 1 or above 13 returns empty.

The data-table helper leaves a null table alone, skips a table without the named column, skips DBNull cells, and otherwise translates the cell text in place and returns the same table.

SavePriLangFromStr trims the text, stores it as the system setting named group dot key, and writes it to the caller's variable only when the save reports success. That way a failed save does not leave the screen showing a value that was never kept.

The ordering of overloads needs a check. The new two-string PopulateMultilangual must not clash with any existing overload of the same shape.

Alongside this, the log functions gain overloads that callers expect, and an audit-trail part is added. Those live in other files of the same class.

Tests should pin down:
- the right-to-left answer for "ar-SA", "AR", "he", "iw", "en" and null;
- the day order from TimeZone_GetLanguageDayOfWeek when the first day is Monday, including the wrap back to Sunday;
- a month of 0 returning empty, and month 1 falling back to "January" when no translation exists;
- an unknown key returning itself, and a null key returning empty;
- the placeholder replacement;
- DBNull cells surviving the data-table pass untouched;
- the target of SavePriLangFromStr staying unchanged when the settings update fails.